The "king of the island" feature has no end-to-end test. The island's king is the best-scoring player on its leaderboard. A map button shows that player's score, and opening it shows a popup. The popup tells the viewer whether they are the king or who is, and lets a reigning king collect a gold reward once per day. Regressions in any part of this flow can go unnoticed today. I want a test that plays through the whole flow with a friend and a player, so the feature's behaviour is pinned down.

The test class already has helpers such as SignIn, SendHighScore, Await, Host.Frames and MinigameScene.Click. A nearby test uses them to check that leaderboard scores come back as "Player 500", "Friend 300". Nothing exercises ShowKingButton or the map's kingOfTheIsland popup, though. So the logic for switching between popup states, counting rivals, computing the reward and limiting collection to once a day has no coverage. I am only adding a test, so no production code changes. I still need to check that the fields I touch on the popup are reachable from a test: popupContents, the name texts, competitorsText, rewardText, kingRewardButton and kingRewardText.

The scenario has the friend sign in and post 300 on "BLO". Then the player signs in and finds the island1 button. That button should show "300" with the king object active. Clicking it should open the OtherKing state with "Friend\n300" and the not-ranked hint. Next the player posts 500 and I call king.Sync() by hand, because I don't want to depend on a refresh timer. Then I await the King state and check that OtherKing is hidden. I also check "Rivals: 1", a reward of "+10" (10 per friend beaten), and that the button updates to "500".

The key edge case is a double collect. Clicking the reward button twice must add gold only once, and the text must change to "Come back tomorrow for more". After closing the popup, waiting some frames and reopening it, the button must not be interactable and the gold must be unchanged. That shows the daily limit lasts across reopening the popup. Finally I assert Host.Errors is empty, as the other tests do.